The map-utility checks in LibraryRulesTests are split across four separate [Fact] methods. They cover wrapping numbers, radius falloff, nearest power of two and cardinal direction steps. The split makes the test list noisier than it needs to be for what is really one small group of helper rules. I want these checks gathered into a single test that clearly reads as covering the map utilities. Every existing assertion should stay exactly as strict as it is today, so no coverage is lost.

Right now four facts each exercise one helper. WrapNumber_WrapsNegativesAndOverflowLikeWrappedMultiArray loops n from -25 to 25 and checks the wrapped value against both the modulo formula and WrappedMultiArray<int>.WrapNumber on a 10 by 10 array. IsWithinRadius_DiffIsOneAtCentreFallingToZeroAtEdge checks the falloff around a centre at (5, 5, 0). It asserts that diff ends at 0 at the edge and that points such as (7, 2, 0) and (9, 5, 0) fall outside radius 3. GetNearestPowerOfTwo_IsSmallestPowerAtOrAbove pins the results for 1, 16, 17 and 21. GetDirectionBetween_IsUnitCardinalStepTowardTarget checks that the result is a unit cardinal vector toward the target.

I plan to keep the first method and rename it MapUtilities_WrapRadiusFalloffPowerOfTwoAndCardinalSteps. I'll drop the three closing braces, signatures and [Fact] attributes between the blocks so the bodies run one after another. Rewriting the assertions as a Theory would be another route, but the checks have different shapes, so a table gains nothing. The variable names are the main risk when merging. The wrap loop scopes n inside its for statement. The wrap section also declares array, the radius section declares centre, diff and last, and the other sections declare no locals. So no names collide.

One trade-off comes with this: the first failing assertion now hides any failures in later sections, since they no longer run on their own. For these small deterministic checks I accept that. The other changed files probably need a look in case anything refers to the old test names, for example filters or docs. The combined test should still pin every value the four facts pinned, unchanged.